Enum members that carry only a Description attribute, and no Display attribute, currently get their plain member name from GetDisplayName. The session locks use display names as the database context key, such as "PDF-Erzeugung", so these members need their description text. GetDisplayName should also be callable directly on an enum value.

Right now GetDisplayName just forwards to member.GetDisplayValue(). Judging by the session-lock tests, which expect the PdfCreator context to go out as "PDF-Erzeugung", that value probably reads a Display attribute and otherwise falls back to the name. That means a member decorated with System.ComponentModel.DescriptionAttribute alone loses its text. I'd rather not change GetDisplayValue itself, because it lives in a shared extension and other callers may depend on how it behaves. So the fallback goes in here. I look up the member's FieldInfo through GetType().GetField(ToString()). If there is no Display attribute but there is a Description, I return the description. Otherwise the result stays whatever GetDisplayValue gives.

Keeping Display first preserves current behaviour for members that already have one. Flag combinations or undefined values give no field. The null-conditional handles that and falls through. I'm also making the method an extension, so call sites can write member.GetDisplayName(). A test should cover all three cases: Display wins, Description-only returns its text, and neither returns the name.